The SBC configuration classes that build SPI sequences use meaningless local names such as tmp0, tmp1 and tmp3 for the values read back from registers like M_S_CTRL and SWK_OPT_CTRL. A sibling SBC class uses yet another unclear name for the same role. This makes the read-modify-write steps hard to follow and review, and the classes read inconsistently. The locals should have descriptive names that say what they hold, and the naming should be the same across the SBC classes. Nothing else should change: the generated SPI sequences must stay exactly as they are.

In this file, enterMode appears twice, in what are probably two SBC classes. Each one reads M_S_CTRL into tmp0, builds a binary literal for the mode bits into tmp1, ORs the masked register with that literal, and writes the result back. generateSPISequence does the same read-OR-write on SWK_OPT_CTRL through tmp3 to select the low-power receiver. The names say nothing about what the values are. The sibling class does identical work with a local called balu, whose meaning is unclear. Its enterMode already calls the mode literal clearMode and explains its read and clear steps in comments. That is the reason for the confusion: the same pattern appears five times under different, opaque names.

I'll rename rather than extract a shared helper. A helper would be a reasonable next step, but it changes the class structure. This pass is meant to leave behaviour untouched and easy to verify. So the register-value local becomes reg everywhere, and the mode literal becomes clearMode, matching the sibling's existing comments. The shift-and-mask expression itself stays untouched. Whether the mask of 127 (0x7F) applied after the shift really gives the intended mode bits deserves a separate look, not a quiet change here. In the sibling class I'll also rename balu. The later reassignment of it from SWK_STAT is never used afterwards, so it can become a bare readRegister call that still emits the read.

The main risk is name collision. Before naming a local reg in generateSPISequence, I need to check that nothing else in that method's scope already uses that name, so the code still compiles. Because readRegister returns a generated string, the C# local names should not reach the output. A test should therefore capture the full generateSPISequence output for each affected SBC, including sequences that enter each MODE, and check that it is byte-for-byte identical before and after. It should also check that the SWK_STAT read still appears in the sequence.